Log calls across the agent pass their severity in inconsistent ways. Some pass a bare number such as 2, others pass named levels such as DEBUG or TEMP from the logger. A reader can't tell what level a message runs at, and the levels can't be retuned in one place. The crypto loader's messages (algorithm selection, DLL path, load failures, encrypt/decrypt failures) should log at a clearly named, project-wide "normal" verbosity, like the rest of the agent. Which messages show up at a given log setting should then be predictable and easy to change later.

Every diagnostic in the dynamic crypto class calls Global.log.PrintText with the literal 2 as the level. That covers the constructor's "algorithm set" and "CryptoUtil dll file path" messages, its exception handler, the assembly-loading failure, the "instance is null" warnings in Encrypt and Decrypt, and their catch blocks. Nothing in the call says what 2 means. Elsewhere in the agent the same logger takes Log.Level.DEBUG or Log.Level.TEMP. So we have two ways of stating severity, and only one of them is readable.

The root problem is that the level policy is scattered through the calls. If we later decide these messages should be quieter or louder, someone has to find every literal 2 and guess whether it is "the same 2". I want a single named level on Global for routine operational messages, NORMAL_LEVEL, and a separate DEBUG_LEVEL for the noisier ones. Every call site then says what it means. Here every call becomes Global.NORMAL_LEVEL. In the application utility class, the Log.Level.DEBUG calls also move to NORMAL_LEVEL, and the one Log.Level.TEMP call moves to DEBUG_LEVEL. The service and registry helpers and the crypto algorithm loader get the same 2-to-NORMAL_LEVEL treatment.

I could instead have replaced each 2 with an existing Log.Level member. But the code doesn't tell me which member 2 corresponds to. That mapping also ties callers to the logger's enum rather than to an agent-wide policy. Constants on Global keep the decision in one place next to the other shared settings such as cryptoUtilDirPath.

The risk is that this is not purely cosmetic. Whatever value I give NORMAL_LEVEL decides whether these messages still appear under the current log configuration. Today some call sites pass 2 and others pass Log.Level.DEBUG, and those may not be the same level. Folding both into one constant therefore probably changes visibility for at least one group. I need to check how PrintText's level parameter is typed and whether it has overloads, so the new constants fit every call site. I also need to check how the configured threshold compares against them. Other files beyond these use the same patterns and still need the same sweep, or the inconsistency just moves.

A test should pin down that the crypto loader's messages are emitted at NORMAL_LEVEL. At a verbosity that includes normal messages, a failed assembly load or a null instance in Encrypt or Decrypt should still produce its line. At a stricter verbosity that line should be suppressed. A second check should confirm that the former TEMP message now follows DEBUG_LEVEL and stays hidden unless debug logging is on. Encrypt and Decrypt should still return null on failure, since only the logging arguments change.